The GBoringConv tests each build their own inline dialog step that reads a message box's text into a local variable and then closes the box. The boring-menu tests already have a private helper that does the same job, so this one pattern now exists in several places. Every copy is a multi-line lambda, and because each one just overwrites a single string, a test cannot tell whether exactly one message appeared. I want one shared way to capture message boxes across both test classes, and I want the assertions to fail if the number of messages is wrong.

Right now four GBoringConv tests spell out the same thing: a DialogStep for "MessageBoxForm" whose lambda assigns HostRun.MessageText(f) to a local string and then calls f.Close(). These are SettingWritesTheAreaKmlAndImportSendsImportGEData, UpdateStopsWithoutAWorkspaceCoordinateSystem, UpdateRefusesAnIncompleteMediaSet and CreateTakesASixthSdfButNotOneAlreadyListed. BoringMenuTests has a private shared Message(into As List(Of String)) that does exactly this, except it appends to a list. So there are two styles of the same step, and only the list-based one can be reused.

The scalar style also has a weakness. If a test ends up seeing two message boxes, for example because the plug-in shows an extra warning before the expected one, the local string just holds whichever came last. If the step runs zero times, the string stays Nothing and the assertion fails with an unhelpful null comparison. Collecting into a list and asserting with messages.Single() handles both cases. It fails clearly when the count is not exactly one, and it hands back the text for Assert.StartsWith or Assert.Equal. Message boxes that a test answers rather than reads are outside this change. One example is the Yes answer in CreateTakesASixthSdfButNotOneAlreadyListed; it sets DialogResult instead of reading text, so it stays a hand-written step.

I'll move the helper instead of writing a third copy. BoringMenuTests already refers to GBoringConvTests.Plugin, GBoringConvTests.HostPath and GBoringConvTests.Delivery, so GBoringConvTests is clearly where the shared pieces live. I'll put Message there as Friend Shared, keep its body and doc comment, and delete the private copy from BoringMenuTests. That class then calls GBoringConvTests.Message. Its FileItemsOpenTheBoringsFiles test passes Message(opening) six times. That can become Enumerable.Repeat(GBoringConvTests.Message(opening), 6).ToArray(), which is fine because the step holds no per-use state: every invocation appends to the same list, so the ordered list of attempted files comes out the same. I'll still confirm that the DialogStep instances aren't consumed or marked somehow by HostRun, since the same instance now appears six times.

Inside GBoringConvTests there is a naming catch. SettingWritesTheAreaKmlAndImportSendsImportGEData already has a local called message, typed Label, for the wizard's MsgLabel. Because that local shadows the shared function, that test has to call GBoringConvTests.Message(opening) in qualified form. Elsewhere I'll rename the string locals to messages, so an unqualified Message(messages) resolves to the function without ambiguity. In that same test, opening changes from String to List(Of String), and the KML assertion reads opening.Single().

CreateTakesASixthSdfButNotOneAlreadyListed builds its steps in a List(Of DialogStep), so a plain steps.Add(Message(messages)) works there. CreateAndAdd takes a ParamArray of DialogStep, which means the update tests can pass Message(messages) inline after the Button_Update click.

The assertions themselves don't change in substance, except that each one now also checks that exactly one message box appeared. The texts are the ones already there: the "ファイル（…)を開くことができません。" prefix, the missing-workspace-coordinate-system prefix, the insufficient-media-count text, and the can't-create-a-connected-file text. The other checks on run.Output, on features and on the listed SDFs stay as they are. After moving the helper I'll build both test classes to catch any leftover reference to the removed private function.